When a local game file's name has non-alphanumeric characters before its underscore, the underscore position no longer points to the right place in the stripped name, so the name is cut at the wrong spot. The cut needs to fall where the underscore was, whatever characters come before it.

Right now ourfirstand is the index of the first underscore in the raw file name from FileStorage.GetFileName, but it is used later as a cut point in gamecodeNameForFile2, which keeps only the characters CharUtil.IsAlphanumeric accepts. The existing comment already admits the two positions line up only when nothing before the underscore gets stripped. Any space, hyphen or other dropped character earlier in the name pushes the cut too far right, and the truncated game code then probably fails the name checks and the FindIndex lookup.

The simplest fix is to remap the index during the same loop that builds the stripped name. When j reaches ourfirstand, I set ourfirstand to the current length of gamecodeNameForFile2. That is exactly the number of characters kept before the underscore, and it is a cut that lands where the underscore was. I prefer this over running IndexOf again on the stripped name, because the underscore is itself removed and leaves nothing to search for. If no underscore exists, ourfirstand stays -1, j never matches, and the value is unchanged. If the underscore is first, the value becomes 0. The loop needs braces to hold the new check, and the comment should describe the conversion. Tests should use names with punctuation before the underscore, names with none, and names with no underscore, and check the resulting cut point each time.